When a VPN site's connection is started a second time, the connection thread from the first start does not end. Both threads keep connecting and retrying against the gateway side by side, so status reports come from two threads and connection attempts are doubled. Starting a site's connection again should leave exactly one thread working for it: the earlier one should stop at its next retry. A regression test should show this using a gateway that nothing is listening on.

Today `RunConnection` builds a new `_connectionThread` around `RunConnectionThread(p12, ca, vpn)` and starts it. It does not stop the thread it started before. That loop only runs `while (_keepConnecting)`, and the new thread sets `_keepConnecting = true` as soon as it begins. So even if something cleared the flag first, it gets set again at once, and the old loop carries on retrying. Clearing the flag before starting the new thread would race with that assignment. Joining the old thread would block the caller for as long as the old thread sleeps between retries.

I'd rather give each start its own identity. A counter field, `_connectionRun`, goes up by one in `RunConnection`. The new value is captured and passed to `RunConnectionThread` as `run`, and the loop condition becomes `_keepConnecting && run == _connectionRun`. An older thread sees that it is stale the next time it checks the condition, after its current attempt or wait, and exits. The newest thread behaves as before, and `Logout` probably still ends it through `_keepConnecting`. The counter is a plain int written from the caller's thread and read from the worker, so a stale read could only add one extra loop. That is acceptable, but it is worth a look if tighter ordering is ever needed.

The test points a gateway at a free port on 127.0.0.1, so each attempt fails immediately and is retried 10 s later. A fake `IVpnDevice` records the managed thread id on every failing `SetSiteStatus`. The test starts the site, waits for one failure, starts it again, waits for a second failure, then sleeps past one retry interval and logs out. Apart from the very first entry, all recorded failures must come from a single thread. If the old thread had retried, it would have added its own id a second time.